The test-result descriptions in the EPR source test cases (and in the power tests and other USB PD checks) should show the intended names of the enum values they mention: the DUT type, the origin (DUT, Sink, UUT), the message type, the VDM command, the SOP type, the AMS name, PDO fields, VIF fields and the overall result. Today these values are inserted by their default string conversion, so the wording in reports cannot be relied on to match the source-level names. Every such description should name these values consistently, because engineers read these reports to diagnose failures.

Right now every description in this file is built with string.Format and passes enum values straight in as arguments: OriginType.DUT, MsgType.EPR_Mode, VDM_CMD.Discover_Identity, SOP_TYPE.SOP1, AMSName.EPR_DiscoverID, PDOEnum.EPRModeData_Action and so on. The formatter turns each one into text through its default conversion. The same happens in sibling files, both in string.Format calls and in interpolated strings such as the "This {ModuleHelper.DUTType} DUT type…" messages in the power tests. I want the text in the report to be the member name as it is declared. I don't want that text to depend on whatever the default conversion happens to produce.

My fix is to make every enum that goes into a description explicitly ask for its declared name, using one helper, DeclaredName(), at each place it is used. I considered putting literal strings or nameof(...) in place of the constant members. nameof covers OriginType.DUT but not the values only known at runtime, and this file has several: objMsg.msgType, the local origin, overAllResult and ModuleHelper.DUTType. A single extension call works the same way for constants and for runtime values, so the pattern stays uniform. A reviewer can then find any enum that was missed by searching for format arguments without the call. A DescriptionAttribute lookup would let the report wording drift away from the member names, and that is not what I want.

Only enum arguments get the call. Numbers such as eprModeBit, the timing literals 2u, 0.9, 1.1, 40.0 and 50.0, the rounded tDiff, the count and listDIdm.Count, and the ActualGlobalIndex values all stay as they are. So does the split formatting in the two timing checks, where a bracketed result prefix is built in one string.Format and concatenated with a second one. Only the first half of those carries enums. I also need to watch the overAllResult variable there: it is a TestResult chosen at runtime, and it needs the call too, otherwise the bracketed prefix would still use the default conversion.

There are edge cases in the helper itself that still need a look. A value might not match any declared member: a cast integer, or a combination if any of these enums are flags. In that case DeclaredName should probably fall back to something readable instead of throwing. That matters here because most of these calls sit inside a try/catch that would otherwise turn a formatting problem into an exception-driven test result. It also has to accept the nullable or boxed forms, if any caller passes them.

Beyond this file, the same sweep has to reach every description builder across the module. In the other files that includes the VIF field names from USB_PD_Module_C2_Enums and TestResult.Pass, which is used inside a measurement message. Any enum I miss would quietly keep the old behaviour, so I will search each UpdateTestDesc call and each interpolated description for enum arguments.

For tests, I want to check the exact description strings on a few paths where both constant and runtime enums appear together. One is the EPR mode message check, which combines PDOEnum, msgType and origin. Another is the Discover Identity retry warning, which uses two OriginType values plus SOP_TYPE and VDM_CMD. Another is the timing checks with their overAllResult prefix. Each expected string should contain the declared member names in the right positions. A unit test of DeclaredName on its own should cover a defined value, an undefined value, and, if applicable, a flags combination.